When a unit dies from an attack in this file, the cleanup after the hit calls Inventory.Drop and InventoryRefresher.LoseSoundF. The other kill paths (bot attacks, the player's shot) run the death check and then put the dead unit's weapon and detector into its backpack as loot. This file should handle a death the same way, so a dead unit's gear can be looted no matter who killed it.

In both hit branches of this coroutine, the dead unit gets its Life cleared and its texture swapped. Then Inventory.Drop runs, followed by the living-count update, task triggers and StockCharacterBackpack. After the loop, if _currentCharacterNumber is dead, InventoryRefresher.LoseSoundF runs. The comment notes that this index may have been redirected to an earlier victim during the loop.

Elsewhere, the death handling is being brought together. The bot coroutines and Inventory's own shot path now call Inventory.CheckCharacterDeaths right before CountLivingCharactersByType and ProcessTaskTriggers. For a dead current unit they call InventoryRefresher.PrepareLootFromEquipment, which moves the weapon and detector into the backpack. This file is the odd one out, so I switch it to those two calls in both places: the multi-target loop and the single-target branch. I keep the order the same, with Life cleared first so the checks see the unit as dead.

I keep the post-loop check on _currentCharacterNumber as it is. It is still probably only the last redirected victim, so earlier victims in the same volley may not get their loot prepared. That needs a look rather than silent acceptance. I should also check that Drop and LoseSoundF have no other callers before retiring them.

A test should kill a unit through each branch. It should confirm the weapon and detector end up in that unit's backpack, and that the living counts and task triggers reflect the death.